The tutorial story test skips the pentagram guide. Once the tutorial pentagram page is up, it jumps to the pentagram page with its own page switch. The guide's conversation is only played by a separate social test, so nothing shows that the guide actually leads the story on to the pentagram page and that the tutorial can finish from there. I want the story test to play the guide itself, from conversation 10032 through the abilities it has the player take, until it lands on the pentagram page. Then the whole tutorial is covered in one unbroken run, with no duplicate test left elsewhere.

After confirming that the tutorial pentagram page is shown and that `TutorialManager.IsFirstPentagram()` holds, the story test calls `Pages.SwitchPage("pentagram_page", …)` with a fresh `PentagramPagePretask` and waits for it. That switch is something the test does, not something the game does, so the story never proves that the guide's own flow reaches the pentagram page. The only coverage of that flow is `TutorialPentagramPlaysItsConversationThroughToThePentagramPage` in `SocialTests`. That test starts from its own `TestGame.Switch` onto the tutorial page, so it checks the guide in isolation rather than as a link in the chain.

My plan is to move that test's body into the story at exactly the point where the manual switch happens now, and delete the standalone test. The prefab setup stays the same: the part objects the steps show, `BoxCollider`s on `serihuFrame` and the four step buttons, and a `TweenPosition` on `PopupFinger`. The per-frame tapping rule also stays the same. If `PopupWindow` is active and either the camera's `eventReceiverMask` is the popup-only layer or neither the frame nor any step button is enabled, I answer the popup with Yes if that button is active and OK otherwise. Failing that, I tap the speech frame if it is live, and otherwise the live step button by reflection. That rule is what the standalone test already uses to walk the conversation, so changing it buys nothing. In the story it should call `TestGame.Prefab`; if the prefab helper is only reachable inside `SocialTests` today, it probably needs to move onto `TestGame`.

The finish condition has to change. The old test stopped once the `PentagramTopModel` instance was replaced and the switch had settled, and it never checked which page it had reached. Here I care about the destination, so the loop returns true once `pentagram_page` is shown and otherwise does nothing while `Pages.IsPageSwitching()`. That keeps it from tapping the guide's controls in the middle of a transition. The limit of 60 carries over. I also drop the `top` capture, since nothing uses it any more. After the loop I destroy the guide's game object, so the stubbed prefab can't linger into the rest of the story and get in the way of the pentagram page's return button.

The test should pin down several things: the serif id is 10032 before any tapping; the loop reaches `pentagram_page` within its limit; `APLabel` reads "AP:2" afterwards, meaning three abilities were taken out of the guide's 5 AP. The existing tail then has to keep passing. The return button saves 66, plays the last conversation from line 46, saves 67, and opens home. Only then does the tutorial count as really chained end to end.